Several small failures show up in the person search window. F6 and Esc trigger the select and exit actions even when those buttons are disabled or hidden, so a keyboard shortcut can do something the screen does not allow. The window's tab-close handler stays subscribed after its own tab closes. Toggling the "highlight all" checkbox, or running a CRM report before the grid has data, throws a null reference. Cancelling the PDF save dialog still goes on to export. Each case should do nothing, or stop cleanly, instead of crashing or acting.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape with no check on the buttons. If the UI has disabled or collapsed a button to block that action, the shortcut gets around it. I'll require IsEnabled and IsVisible on the button before calling its handler, so the keys follow exactly what the mouse can do. I prefer this to adding separate state checks inside the click handlers, because the buttons' state already expresses whether the action is allowed.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and handles tabs opened from this window by uuid. When the event's Texto equals this window's own AbaUuid, the window itself is closing. At that point it should unsubscribe from the singleton and return. Otherwise the handler stays attached, probably keeping the window alive, and it keeps reacting to later tab closes. The method still casts e with "as PantherEventArgs" without a null check. I'll keep that as it is, matching the existing line that reads uuid.

CheckBox_Checked casts GradeCrm.ItemsSource to List<Crm> and calls ForEach. When no search has run, ItemsSource is null, so a null-conditional call is enough. The report routine casts the same source. Falling back to an empty list lets the existing !gridSource.Any() branch return quietly, as its comment describes for an empty grid. For ExportarPdf, FuncoesDesktop.SalvarArquivo probably returns empty or null when the user cancels the dialog. So I'll return when Funcoes.IsNull(report.PathExportar) is true.

Tests should cover these cases:
- F6 and Esc with each button disabled, and with each button hidden, leave Tag alone and keep the window open.
- Closing the window's own tab detaches the handler.
- Toggling the checkbox on an empty grid does not throw.
- Running a report on an empty grid does not throw.
- Cancelling the save dialog produces no export.